The test kitchen scene has no day summary screen, and the helper that ends a day never deals with one. In the game, a finished day probably leaves the summary open until the player closes it, so tests that end a day cannot follow what a player actually does. Tests that end a day should run through the real summary: wait for it to appear, close it with its forward button, and then see the next day start.

Right now `EndDay` calls `DayFlow.EndDay()` and then steps the engine until `DuringNextDayCoroutine` is false, allowing up to 3000 steps. The scene builder never creates a `BakingDaySummaryView`, so the summary part of the day flow has nothing to show. Any test that ends a day skips the step a player must take, and if the flow probably waits on the summary, the helper stalls or takes a path the game never takes. I want the helper to act like a player. So I'll get the summary view from `ObjectContainer`, step until `IsActive` turns true (also capped at 3000 steps), and then invoke the `onClick` of its forward button. This follows the same idea as the job test, which now uses `PlayerInput.ClickOn` where it used to call `Pick` and `OnLeftClick` directly.

To make that possible, the scene needs a minimal summary. I'll build it as a panel under the GUI with one `ConditionalAppearanceWindow` in `windowsInAppearingOrder`, plus `backBtn` and `forwardBtn`. Each button is a `TMPButton` with an `AutoLocalizedTextMeshProUGUI` as its `targetText`. The summary's figures stay unbuilt, so I still need to check that showing the view doesn't touch anything missing. With a single screen, pressing forward should probably close the summary.

`forwardBtn` is a private field on `MultiScreenView`, so reaching it by reflection breaks if that field is renamed. The check that matters is that `EndDay` still finishes inside its step limit.